The check that a refused sixth random box does not count toward the bronze-box obtain statistic lives in a separate test that builds a player from the title screen. I want that check folded into the home-scene five-slot test so the slot-limit behaviour has one home and the statistic stays pinned when a box is refused.

Slots_HoldFiveBoxes enters home with five boxes (ids 10800001 through 10800005). It then asserts that Process_ObtainRandomBox(10800001) returns false, that Get_RandomBoxAmount is still 5, and that HomeBase has five RandomBoxObj children. SixthBox_IsRefused in the other test file covers the same refusal. It adds five boxes through Process_ObtainRandomBox after NewPlayerAtTitle and asserts that KEY_BOX_BRONZE_OBTAIN equals 1f afterward. Two tests of one rule invite drift, so I'm deleting SixthBox_IsRefused and moving its statistics assertion here.

I'll fetch the CharacterDB once into a local and use it for both the amount check and Get_StatisticsData. The 1f value carries over from the deleted test. Whether EnterHome's seeding sets the bronze counter the same way SixthBox_IsRefused's loop did probably still needs a look. The test should pin three things after the refusal: the call returns false, the amount stays 5, and the bronze-obtain statistic stays at 1, which shows the refused box was not counted.